The sensor group class in Cysaren.DataModel.Management carries leftover using directives and aliases, such as SensorGroupOptions and AvailabilityComparer, that point at types it no longer relies on. This clutter gets in the way of untangling the data model from the forms namespaces. The imports should list only what the class uses.

The file opens with imports for Cysaren.DataModel.Enums, Cysaren.ServerSentinel.Core.Forms and Cysaren.ServerSentinel.Enums. It also sets up two aliases: SensorGroupOptions, taken from the Core.Forms namespace, and, inside the namespace block, AvailabilityComparer, taken from Cysaren.DataModel.Enums. Pulling a Forms namespace into a management class ties the data model to UI code. Both aliases exist only to settle which of two like-named types is meant, and that question goes away once the class stops using them. Other files in this effort drop their unused GUI, Events and Scripts imports in the same way, and the shared interfaces now live in Cysaren.DataModel.Interfaces, which stays imported.

I remove all five directives rather than rewriting the references. Before I do, I still need to check that the rest of the class never names SensorGroupOptions, AvailabilityComparer or any other type from those namespaces. If it does, the build fails, so the test is simply a clean compile. I also want to confirm that no NHibernate mapping resolves types through these imports.